Tidy up small naming and declaration problems in the issuance handlers so they read clearly. IssueAndPrintHandler hides a field with `new` for no evident reason, and a local variable's name is misleading. Behaviour must not change; the point is readability and fewer compiler warnings.

In IssueAndPrintHandler the `resolver` field is declared `private new readonly`. The `new` modifier only makes sense when it hides an inherited member. Here it probably hides nothing, or it hides something that should not be hidden, and either way it confuses readers. I still need to check the base class to be sure no inherited `resolver` is in use. In the smart card initialising stage, the local `rABlankCardService` holds whatever `GetSubjectCardService()` returns. The "rA" prefix suggests a registration-authority service, but the variable is only ever assigned to `BlankCardService`, so `blankCardService` is the honest name.

I'm doing this as a rename instead of a larger restructure because nothing else in the flow needs to change. The helper wiring and the `RunIssuance(true)` call stay as they are. The sibling handlers get the same treatment: descriptive names for the status objects, a redundant cast dropped, and consistent casing. No new tests are needed beyond the existing issuance flows still passing unchanged.